Code elsewhere in the Business layer now needs enum members that these enums lack. Entries need a default action of "none" and a web-browser extension mode that defaults to "default". Code also needs to name embedded and popup display modes, and the copy, view, credential and history actions. Without these values the code that uses them does not compile. Adding the missing values lets entry, data-source and credential handling express those choices.

Today ConnectionCategory holds only Sessions, and ConnectionDisplayMode stops at InformationTabWithoutIcon. The action enums end at Launch and Reload. WebBrowserExtensionMode offers only None and Webview2. New code in other classes refers to values that do not exist yet. The entry information class sets DefaultAction to DefaultEntryAction.None, and several settings classes set WebBrowserExtensionMode to WebBrowserExtensionMode.Default. Connection gains a DisplayMode property typed ConnectionDisplayMode, so the Embedded and Popup choices probably need to exist too.

I only append members at the end of each enum. I do not reorder, because these values are likely serialized, in XML or as integers. Appending keeps the numeric values of Sessions, None, Webview2, Launch, Reload and the other existing members unchanged, so stored data still reads back the same. One point needs care. WebBrowserExtensionMode.None stays at zero while the new Default comes later, so a missing or zero value still reads as None, not Default. The property initializers cover newly created objects, but deserialization of absent values needs a look. The two "None" members go among the appended members of their action enums for the same reason, even though that reads oddly. Tests should pin down that existing members keep their values, and that new entries default to DefaultEntryAction.None and WebBrowserExtensionMode.Default.